The lobby room screen misbehaves in three ways. When the menu camera starts almost, but not quite, at the lobby angle, it can stop just short and never count as arrived. A player who leaves a room and joins again can be put in the same seat slot as another member. Players who drop their connection may stay listed in the room. Each of these should be fixed and covered by the room test.

Kamera3DMenu keeps rotating only while Vector3.Distance between the euler angles and rotaciaLobbies is at least 1 degree. But it counts as arrived only when Quaternion.Angle to the target is under 0.1 degrees. If the last gap is between those two values, it neither rotates nor finishes, so the lobby panel is probably never reached. I want one measure, Quaternion.Angle with a 0.1 threshold, in both places. Euler distance also misjudges angles that wrap around, such as 359 against 0. Loosening the finish check to 1 degree would leave the camera visibly off, so I won't do that. In the test I set the camera to Quaternion.Euler(0, 5.5f, 0) before creating the room. That start should leave a last step under 1 degree, and the later wait for Menu3DButton.currentPanel to become Lobby would hang under the old check.

For seats, I add a third user, B6Cid. Bob leaves and then joins the same lobby again. His new seat's parent must not be Cid's slot under Room.playerList, so the code that places a seat has to pick a free slot and not reuse one by position or stale state. I still need to look at how seats are assigned there. Last, I disconnect both users' connections rather than calling Leave, and assert both seats disappear. That checks that a dropped connection also removes the member from the room view. The back button should still return to PlayMenu afterwards.